The shared Common and Factory libraries have been renamed, but the remittance list page in the admin finance area still refers to them by their old names. It no longer builds against the renamed assemblies, and it looks for a factory DLL in /bin that will not exist. The page should work with the renamed libraries and behave exactly as it does today.

Today the page imports the xyecomFactory namespace. It calls xyecomCommon.Function for IsLicenceExist, GetRows and GetPages. It also passes the literal path "/bin/xyecomFactory.dll" to FileVersionInfo.GetVersionInfo to read the product name. Once the libraries are renamed, the namespace references stop compiling. The string path is worse, because the compiler cannot catch it. If I fix only the identifiers, the page builds but probably fails at runtime when GetVersionInfo cannot find the old file. So every reference moves to draleviaFactory and draleviaCommon, including the DLL file name inside the MapPath string.

I could add a using alias, or ship a copy of the DLL under its old name, so this page compiles untouched. I'd rather not. It keeps the stale name in the codebase and hides which assembly is really loaded. The sibling pages in the admin area are being converted the same way, so a straight rename keeps them consistent. Everything else stays as it is: the query filter, the "order by R_Time desc" ordering, the uv_Remit view and R_ID key, and the redirect targets. Any remaining "xyecom" strings elsewhere in the project still need a search, especially in paths and config. To check the change, the page should build, load for a logged-in user without an exception from the version lookup, and list rows whose count matches the pager total.